When a wheel leaves the ground, for example on a jump, it still spawns sand or smoke. It uses the last contact point it had, so particles appear at stale positions. Wheels that touch nothing should spawn no ground effects at all.

In the no-hit branch the wheel only moves its graphic to the full suspension range. The `hit` struct keeps whatever the previous raycast filled in. After that, the throttle or Enter block calls `call1()` unconditionally. The skid check calls `waitcall()` whenever `|forwardSlip| > 2` and the Terrain pref is not 0. Both calls spawn particles from contact data, and `rot` is built from `hit.normal`. While the wheel is airborne, all of this works from a stale hit.

I'll guard both spawn calls with `hit.collider`. That is a cheap test of whether the cast actually hit anything, and it doesn't need a second raycast. I'll leave the graphic spin in the throttle block unconditional, so an airborne wheel still spins visually. The `rot` assignment can stay too, since nothing spawns from it without a hit. I'll rewrite the comment in the else branch so it states the new guarantee.

A test should hold throttle or create slip with no ground under the wheel and check that no particles appear. With the wheel grounded, the effects should still show.